The challenge-request marker "cr2?" is written out as a bare string in ViewerSession's Hello and again as a private constant in SessionListener. The viewer and host should share one definition, so the two sides cannot drift apart and break the direct challenge/response handshake.

When `_directChallengeSent` is set, ViewerSession sends the literal "cr2?" in the Hello credential field. Otherwise it sends `_passwordHash`. On the host side, SessionListener keeps its own private `ProofMarker` with the same text. It compares `hello.PasswordHash` against it to start the challenge/response exchange, and to keep the marker from being treated as an account secret. PasswordHasher already exposes `DirectChallengeMarker` as "cr2?", next to `ProofPrefix` "cr2:". That makes three copies of one protocol value, and nothing ties them together.

I'll have both sides use `PasswordHasher.DirectChallengeMarker`. I'll drop the listener's private constant and move its more detailed doc comment onto the shared one. I'm not adding a new constant in either class, because the shared one already sits beside the related proof prefix. The wire value stays "cr2?", so older peers are unaffected. A test should pin down that the viewer's challenge-request Hello carries exactly `PasswordHasher.DirectChallengeMarker`, and that the listener does not accept it as a password hash.